When a text object embeds a special field such as the page number or total page count (for example "Page {PageNumber} of {TotalPageCount}"), the import does not turn it into the designer's equivalent expression. The imported text should read naturally, e.g. "Page " & Page & " of " & Pages.

FieldExpression resolves an embedded field's formula form in two ways. If a formula field or summary field in the report's DataDefinition has that FormulaName, it uses that field's expression. Otherwise it applies the TableField regex, which turns {Table.Field} into the bare field name. A special field such as PageNumber is neither a defined formula nor a table field. It probably passes through the regex without a match and reaches the output under its Crystal name instead of the designer's keyword.

We already have a SpecialFields mapping that pairs each special field with its designer expression. I'll look up formulaForm against each key's ToString() and use the paired value. A report-defined formula or summary should still win, and the special name should be checked before the table-field fallback. I'm reusing the mapping rather than hardcoding PageNumber and friends in a second place, so standalone and embedded special fields stay consistent. The importer test should pin the PageText field's Text to "Page " & Page & " of " & Pages.